The article list can start its first sync twice. If the page's Loaded event fires again before the first response arrives, a second request to the list service goes out. Also, a malformed row in the list response ends up as an unhandled exception: the list stays half-filled, never counts as loaded, and sync and settings stay unusable. A timeout is dropped silently, which also leaves the page stuck loading. Each list load should send exactly one request. A bad row or a timeout should put the page into the normal failed state, with no crash, so the user can retry or open settings.

Today ArticleListView_Loaded only checks !ViewModel.IsDataLoaded before calling StartSync. Loaded can fire more than once, and IsDataLoaded stays false until the first sync finishes, so a second Loaded during that sync starts another request. Guarding on !IsLoading as well is the simple fix. But _isLoading starts out true in the view model, so with that guard the first sync would never start. I'll make it start false and let StartSync set it. I prefer this over adding a separate "sync started" flag, because IsLoading already means exactly that and the commands already key off it.

The bad-row case fails because GetItems throws while the dispatcher subscription enumerates it, and that Subscribe has no error handler. The exception therefore escapes as unhandled, which the current test even waits for in the output. I'll pass OnException as the error handler there. The timeout branch of the request's error handler currently does nothing, which leaves IsLoading true. I'll dispatch OnException for timeouts too, still without the message box. The non-timeout branch sets IsLoading false but never tells SettingsCommand to re-evaluate, so I'll call RaiseCanExecuteChanged there. OnException probably already handles this for its own path, but that still needs a look.

Because IsLoading now begins false, test waits on !IsLoading alone would pass before any data arrives. The OpenList helper should wait for IsDataLoaded && !IsLoading. The settings test should wait for IsDataLoaded. The duplicated Split count becomes a small ListRequests helper.

For tests, I want one that raises Loaded a second time right after the page is shown, before any answer comes back. It should assert exactly one list request and that RealItems holds every site article, with nothing duplicated. The bad-row test should wait for HasError with !IsLoading. It keeps its assertions on the partial RealItems, the empty Items and IsDataLoaded being false. It should also check that StartSyncCommand and SettingsCommand can both execute and that no "Unhandled exception" appears in the output. I'll rename it so the name says the row ends in an error.